The NTBrowser wrapper does not build. Its methods all work through the native TBrowser instance pointer, but the class never declares that pointer. The wrapper should compile, and it should hold its own typed pointer to the native browser, as the other wrappers now do. Its accessors for the browser's context menu (GetContextMenu and the ContextMenu property) and for the selected object (GetSelected and the Selected getter) should also read those native fields the way the rest of this 32-bit binding reads raw pointers. That way they return the right wrapped objects from a live browser.

All of NTBrowser's members go through `_instance`, but this partial class never declares it, so it does not compile. The other wrappers being touched now keep their own typed native pointer, as NTColor does with its `TColor*` and NTBrowserImp does with its `TBrowserImp*`. I'll give NTBrowser a private `TBrowser*` in the same way. Before that, I still need to check that no other part of the partial class already declares the field, because a duplicate would simply move the build error somewhere else.

Two native members are read directly at fixed byte offsets: the context menu at 56 and the selected object at 44. Right now they are read as `*(TObject**)`, which is a native-pointer-sized load. The offsets themselves assume 4-byte pointers, and the binding treats raw pointers as 32-bit ints elsewhere; NTBrowserImp's `GetRawCPPPointer` returns `(int)_instance`, for example. So I'll read each field explicitly as an `Int32` and cast that to `TObject*`. This ties the size of the load to the layout the offsets were computed for. In a 32-bit process this is the same value the current code gets, so it makes the assumption explicit rather than changing behaviour there. The same expression appears in four places, two methods and two property getters, and all four have to change together.

A browser with no selection or no context menu has a zero in the field, which becomes a null `TObject*`. `GetBestObject` probably returns null for that, but I should confirm it. The Selected setter and any other offset-based accessors in this class also need a look for the same pattern. A test should build a browser and check that Selected is null before anything is selected. It should then check that GetContextMenu and the ContextMenu property return an NTContextMenu wrapping the same native object.